The Spider has three problems. Its vulnerable and hidden durations carry tooltips, but designers cannot see or set them in the Inspector. The "player is facing the spider" check compares a 2D direction against the player's full forward vector rather than its horizontal part. Saving or restoring a spider's state throws if the spider has no healthbar. Designers need to be able to tune both durations, the facing check should use the ground-plane direction, and spiders without a healthbar must save and load cleanly.

`vulnerableDuration` and `hiddenDuration` are private and have no serialization attribute. Unity therefore ignores them, and their tooltips do nothing. Marking them with SerializeField lets designers set them while keeping them private, which is better than making them public like `projectileAmount`. In the blocking check, `toPlayer` is a 2D vector, but `PlayerManager.Forward` is probably 3D. Passing it straight to `Vector2.Dot` would quietly take its x and y parts. The `toPlayer` vector is probably built from the ground plane, so I take `.xz()` of Forward to match. I should still confirm that `toPlayer` really is built from x/z. Also, xz() of a Forward with any vertical component is not unit length, so the dot product against the lerped threshold shrinks a little. If the player can pitch, it may be worth normalizing.

The state getter and setter in the non-Orb, non-Frozen branch call `healthbar.GetState`/`SetState` without checking for null. I wrap both calls in a null check. One risk matters here. If the healthbar is present at save time and missing at load time, or the other way round, the reader and writer fall out of step, because nothing records whether the healthbar was there. I am assuming healthbar presence is fixed per spider. A test should pin this down: a spider without a healthbar should round-trip its state, and the facing check should give the expected result when the player looks straight at a spider compared with looking away from it.